The contact service's message contracts, including the name-and-department duplicate search, still put their SOAP wrapper and body elements in the old vendor XML namespace instead of the project's own ZenreTix namespace. Clients and the service must agree on one namespace, so every request and reply needs to move to the project's namespace consistently.

Right now GetNameDepartmentDuplicatesRequest sets the namespace as a literal string in three places. One is the WrapperNamespace on its MessageContract, and the other two are the Namespace on the MessageBodyMember attributes for Name (Order 0) and Department (Order 1). Its siblings, such as GetDuplicatesRequest, GetAddressRequest, CopyResponse and IsNumberValidResponse, follow the same pattern. The need is not a code bug. The contracts describe the vendor's namespace, and we want messages to carry ours.

I keep the literal strings rather than introducing a shared constant, because every contract in this folder uses inline literals and a uniform edit is easier to verify. The edit must cover the wrapper and the body members together. If only the wrapper moves, WCF does not match the body elements, and fields like Department come back null without any error. WrapperName, IsWrapped and the Order values stay as they are.

Beyond these classes, I still need to check the service contract, the base request and response headers, and any config or WSDL references, since they probably carry the namespace too.

A test should serialize this request and assert that the wrapper element and both body elements use the new namespace, with Name before Department. It should also check that a round trip keeps both values.